The option-management code writes its file logs under several different component types, such as OPTION_MANAGEMENT, SYSTEM, Option, Manager and OptionFile. Option logs should be under one component type so they land together and can be traced without searching several logs.

In this file, two methods get a file logger with ComponentType.OPTION_MANAGEMENT through LogManager.GetFileLogger. The first is a retry routine with RETRY_COUNT of 10. The second is DeleteFileToRecycleBin. Sibling option classes use ComponentType.SYSTEM, Option, Manager and OptionFile for the same subsystem, so one feature's output is split across unrelated categories. The fix is to point all of them at ComponentType.OptionManager. I change only the component argument and keep the logger calls and the retry and recycle-bin logic as they are. Making a shared static logger is another option, but the code already gets its logger per method, per instance or per class, and swapping the argument keeps the scope small.

The logger-namespace move from SOLLATRA to DSS in the mail code is a separate rename. It affects this file only in that OptionManager must exist in the ComponentType enum the project builds against, which still needs a look. The old enum values may still be used elsewhere, so I will not remove them. A test should check that deleting a file and exhausting the retries both write their log entries under the OptionManager component.